The synchronous storage-provider API hands back bare values or nothing, so a failure only shows up as an exception thrown from the provider. The providers of this API are meant to catch an operation's exception and report it in the result instead, and the application server's callers are written to read a result that says whether the operation succeeded, what went wrong and what kind of error it was. Every provider operation should therefore return its value or its error. The base class's own multi-step helpers should stop at the first failed step and report that failure to their caller.

Today BaseStorageProvider declares its abstract operations with plain return types. GetRootDirectory and GetDirectory return a Directory, GetFile returns a FileInfo, LoadFile returns a Stream, FileExist and DirectoryExist return bool, and the create, delete, move, copy and both SaveFile overloads return void. The only way any of them can report trouble is by throwing. The base class builds on these: the parent-creating CreateDirectory overload walks the path segments and calls DirectoryExist and CreateDirectory for each one, and MergeDirectory checks DirectoryExist, creates the target and then loads both trees with GetDirectory.

That shape clashes with how the providers are supposed to behave. A provider should catch an operation's exception into a result and return it. The new synchronous wrapper over the asynchronous providers does exactly this: it waits on the task and turns any exception into an error through SetError. For that to fit, every abstract method has to return a result carrying either the value or the error, with the error's message and kind. I am making each abstract method return Operation<T>. The value types stay as they were, and operations that had no value return Operation<bool> with true on success. I could have kept the plain signatures and added an error property on the provider, but the wrapper's design and the callers' expectations both point to a result per call. Per-call state on a shared provider also gets muddled as soon as two operations overlap.

The parent-creating CreateDirectory overload is the one place where the base class has to do real work with the results. It becomes an Operation<bool> too. For each accumulated segment I check DirectoryExist. If that result has an error, I return it at once. Otherwise I create the segment only when the value is false, and I return that result if the create failed. When every segment has been handled, I return a result with Value set to true. The skipLast behaviour and the way separators join the segments stay as they are. The branch where includeParents is false keeps forwarding to the same overload, and it now returns whatever that call returns. Without that return the method would not compile.

MergeDirectory stays void. For now it reads .Value from DirectoryExist and from the three GetDirectory calls, including the one that reloads a folder it has just created. That means an error in those calls turns into a false or a null rather than an exception. This needs a follow-up so that the errors are checked properly instead of the code working on an empty tree.

Several things change with this. The synchronous wrapper has to implement every override with the new return types. Callers in the application server that call a provider inside a try/catch, such as the job-status code that moves a job folder, will probably no longer see the failure through the catch. Each of those callers needs a look so that it reads HasError instead. The other concrete providers in the solution also need the new signatures.

A test should use a fake provider. With no failures, creating "a/b/c" with includeParents true should create "a", then "a\b", then "a\b\c" and return true. With skipLast, "a/b/file.txt" should create only "a" and "a\b". If DirectoryExist or CreateDirectory fails partway, the returned result should carry that same error, and no later segment should be attempted. SetError should map UnauthorizedAccessException and NotSupportedException to their own ErrorType values and every other exception to Other.